Column mappings on our DAO objects are written in several different ways. Some classes spell out every flag of the SqlName attribute by name (isPrimaryKey/isUpdatable/…, or primaryKey/dbMember/foreignKey/autoInc). This class labels the column name with `name:`. The attribute is being moved to a single shape: the column name first, and only the flags that differ from the default are written. Every mapped property in this class needs to use that shape so it keeps compiling. Its columns must still map exactly as they do today, including the string-backed enum columns.

This data object maps almost every column with the column name passed as a named argument, as in `SqlName(name: "comp_code")`. Two properties use a long positional form instead. RecId is `SqlName("rec_id", true, true, false, false, false)` and Updated is `SqlName("updated", false, true, false, true, false)`. The three enum-backed columns are mapped through string shadow properties: `_frequencyType`, `_frequencyTimeOfDayType` and `_activityRange`. The typed enum properties beside them carry no SqlName. All the other scalar columns sit between comp_code and tmgw_encrypt.

The problem is that the sibling classes use mismatched vocabularies for the same attribute. The attribute is being settled on one constructor. Its column name comes first, and its optional flags use PascalCase names such as PrimaryKey, AutoIncrement and ReadOnly, with defaults. Under that shape the `name:` label in this file no longer fits. If the first parameter is renamed, the label probably stops binding at all. Even if it still binds, it is the odd one out among classes that now write `SqlName("comp_code")`.

I will drop the label and pass the column name positionally. I could instead relabel each argument to whatever the first parameter is now called. That would repeat the original problem, because the mapping would again depend on a parameter name. It would also look different from the other classes, which pass the name positionally. None of these columns needs a non-default flag, so the bare column name is the whole declaration. The string literals stay exactly as they are, so the column names do not change.

The enum shadow properties are the part I have to be careful with. Only the string properties are mapped. Their getters go through GetEnumDescription, and assignment hands the text to EnumExtension.Parse. That arrangement must survive untouched, with SqlName still on `_frequencyType` and not on FrequencyType. The nullable columns (LastRequest, the frequency ints, the activity range dates, the TrepCustom bytes) keep their types. Only the attribute arguments change.

The two positional six-boolean declarations on rec_id and updated I am leaving alone here. They still need a look, though. I have to confirm that the consolidated attribute still accepts that argument list, and that each position still means what it meant before. If the overload is gone, they need rewriting with the named flags. Every other DAO class has to move to the same form, which is under way elsewhere. I should also search the project for any remaining `name:` usages so the build is not left half converted.

A test should reflect over this class and pin down several things. Every property with a SqlName should report exactly the expected column name. FrequencyType, FrequencyTimeOfDayType and ActivityRange should carry no attribute, while their underscore counterparts do. The plain columns should all come out with default flags. A round-trip through the enum shadow properties would also be worth adding: set a value, read the description back, and parse it again. It would catch any change to how these columns load and save. The build itself is the first check that no named column argument is left on the old label.